The view model code that builds the per-selection setting and status content view models has noise in its selection lambdas: a pointless discard assignment on each return and explicit casts on the null returns. It should read plainly and behave exactly as it does now.

Each of the two lambdas maps a nullable selection `x`. When it has a value, the lambda builds a `FormatConvertSettingContentViewModel` or a `FormatConvertStatusContentViewModel` for `x.Value`. Otherwise it returns null, and `DisposePreviousValue` then handles the previous instance. The `return _ = new ...` form assigns to a discard for no reason, and its intent is unclear to readers. The `(FormatConvertSettingContentViewModel) null` casts look needed but probably are not. C# infers a lambda's return type from its typed return expressions, so one `new` of the concrete type next to a bare `null` still infers that concrete type.

So I drop the discard and the casts and keep the branches as they are. I check that the code still compiles, and that the resulting sequence and whatever property it feeds keep the concrete view model type, not `object`. A test should confirm three things: selecting an index creates a content view model bound to that index, clearing the selection yields null, and switching disposes the earlier instance.